Looking up a group or taxon name through the external name-resolution service goes wrong when the name contains spaces, ampersands, question marks or other reserved characters. The name is pasted into the request URL unescaped, so the query is malformed or truncated. Names with such characters should be sent intact so lookups return the right match.

Three places build the request by calling string.Format on this.url. They are the group lookup, the taxon lookup, and the follow-up request in the loop that fetches the accepted name via taxonResult.currentName. Each place inserts the raw name as the first argument, and the comment above the group lookup even notes that the name goes in without URL escaping. A binomial like "Quercus robur" carries a space. A name with "&" or "#" would split or cut off the query string, so the service sees a different name or broken parameters. I'll wrap each name in Uri.EscapeDataString rather than HttpUtility.UrlEncode, because it is in System, needs no extra reference, and encodes spaces as %20, which suits a query value.

currentName comes from the service response and may be null. EscapeDataString throws on null, so I coalesce it to an empty string. The other two names are probably already null-checked by the early returns, but that still needs a look. dataSources stays unescaped. I'll update the comment. A test should pin down that a name with spaces and "&" produces an encoded query, and that a null currentName does not throw.